Several test classes each work out for themselves which pages are on screen by joining the main page's navigation stack with its modal stack. The call tests keep a private helper for it, and the deep-link and chat tests inline the same expression. One shared way to ask this in the tests is wanted, so the checks stay consistent and shorter.

Today the call tests have a private static Pages() that takes App.Instance.MainPage.Navigation and returns NavigationStack concatenated with ModalStack as an array. The chat deep-link test spells the same concat inline inside its Pump condition, after matching MainPage as a NavigationPage. Another test builds a chats counter over a stack captured once before it starts. I move the helper into AppStart as a public static method, since AppStart is already the shared home for test plumbing like Pump and SignIn. It needs System.Linq there. Each caller then uses AppStart.Pages().

The helper reads MainPage each time it is called. The counter that captured the Navigation up front now picks up the current MainPage on every call instead of a stale one. That is probably more faithful if MainPage is swapped after sign-in. The chat test keeps its NavigationPage type check, but it no longer needs the pattern variable. The order stays the navigation stack first, then the modal pages. The existing tests already pin the behaviour, so no new test is needed.